Typed commands such as tap, down, drag, up and slide take an object path, but when a parent holds several copies with the same name, only one of them can ever be reached. Tests and manual driving need to address any specific copy. A path part written as #N should mean the Nth child. Plain name paths and the "no active object" reply should keep working as they do now.

Today the command handler passes the whole second word straight to GameObject.Find. That resolves each segment by name, so among siblings that share a name (instantiated copies all do) it always lands on the same one, and the rest can't be targeted. Renaming copies would change the game's own objects just to suit the driver, so I'll resolve the path myself instead. I'll look up the first segment with GameObject.Find as before. Then I'll walk each later segment under the current transform: by name through Transform.Find, or by index through GetChild when the part starts with "#".

Edge cases: an index that doesn't parse or isn't below childCount yields null, and the handler then prints its usual "no active object" message. GameObject.Find only returns active objects. To keep that rule, each step requires the child to be activeSelf, and since the walk starts from an active root, that probably suffices. A test should tap a "#N" path and check that the intended copy reacts. Existing name-only paths like Canvas/Clothes/Outfit2/Use should still resolve. A bad index should still produce the reply.